ILogicEvents holds only the delegate types for the logic designer's data-changed notifications. Nothing in the assembly can subscribe to BPI data, PLC code data or PLC code view updates through the interface; callers need the concrete controller type. The interface should expose those events itself.

Today ILogicEvents is a Friend interface that declares only delegate types such as BPIDataChangedEventHandler, PLCCodeDataChangedEventHandler and UpdatePLCCodeDataViewEventHandler, and no members. LogicDesignerController declares Friend events BPIDataChanged, PLCCodeDataChanged and UpdatePLCCodeDataView typed by those delegates. Because the interface has no events, any code that wants to listen must be tied to the controller class, not to the contract.

I'll declare the three events on ILogicEvents using the existing delegates. The doc comment, which says the interface declares no members, must be reworded. The controller then needs Implements clauses on each event, with matching names and delegate types, or it won't compile. Whether the controller's class header already implements ILogicEvents still needs a look. Its RaiseEvent calls, such as PLCCodeDataChanged(String.Empty), stay the same. A test should subscribe through an ILogicEvents reference and check that the handler runs when the controller raises each event.